In the fixed-table joint dimensions, the base node's Z extension line starts at a column that shifts with the base's own Z. The base and workpiece extension lines stop lining up, so the dimension drifts. Both should start from the same column.

Right now RedrawSolidLine for MainSolidLineBaseNodeZ starts at ABS_BaseNode.z + zwdelta + ZDelta. The workpiece line, drawn by RedrawSolidLineConnectToJoint, starts at zwdelta + ZDelta. zwdelta is simply ABS_WorkpieceNode.z, so any non-zero base Z pushes the base line's start away from the workpiece line's column. The dimension line, which is probably placed relative to that column, then no longer sits between matching extension lines.

The fix is to drop the extra ABS_BaseNode.z term so both lines start at zwdelta + ZDelta. The end stays level with the workpiece's Z. I'm aligning to the workpiece column rather than to the base because the workpiece line and the nearby comment already use that column. I'll update the comment to say so. The rotary table class has the same doubled-position pattern, with basePos.z + tableZ + sideOffset, so it needs the same correction. A test should give the base a non-zero Z and check that both extension lines start at the same Z.